Three queries that load the calculation items for a provider header or a TR year are meant to return them sorted by calculation group, then by sequence. They come back in an unpredictable order instead, because the sort is applied before duplicates are removed and is lost. Callers and screens that rely on the grouped, sequenced order need these lists to reliably arrive in that order.

Each of the three queries joins CalculationItem to a link table (ProvRTCItem twice, TRCTCItem once), filters on provHeaderID or trYearID, and orders by CalculationGroupID and Sequence inside the query expression. It then calls Distinct() on the result. LINQ to Entities does not promise to keep an ordering that comes before Distinct(), and the provider typically drops it when it builds the SQL DISTINCT. So the lists reach callers in whatever order the database happens to return.

The fix is to move the ordering after Distinct(): OrderBy on CalculationGroupID, then ThenBy on Sequence, before ToList(). The same change goes into all three methods, including the one that uses AsNoTracking. Both sort keys belong to ci, which is the type selected, so they are still available once Distinct() has run. Items that share a group and sequence still have no defined order between them. A test should seed join rows that produce duplicate CalculationItems in scrambled order, then check that each item appears only once and that the list is ordered by group and then by sequence.